Array pin values lose data when saved. A float array comes out as only its first element even though a dedicated serializer should write every value. Loading an array type that has no serializer of its own should also work, giving a one-element array, so saving and loading match.

Right now `Serialize` treats every array type the same way as a spread. It enumerates the array and serializes only `Current`, before any registered serializer gets a chance to run. So a type like float[], which the test expects to come out as "1;2.5", is probably never handed to its own serializer. `Deserialize` has a spread branch but nothing for bare arrays, so an unregistered int[] probably falls through to the later branches and fails.

I am narrowing the array branch in `Serialize` with `!serializers.ContainsKey(type)`, so registered array serializers take precedence. I am also adding a matching branch in `Deserialize`. It builds a one-element array with `Array.CreateInstance` and deserializes the element type into slot 0, which mirrors the first-element rule. An empty array still leaves `Current` undefined on save, and the doc comment needs updating to describe the narrowed array rule. The test should check that a float array saves every value, and that "4" loads as an int array holding only 4.